When a simulated payment result arrives after the result has already been reported, the handler returns early and never disables `_timer`, so the timer can stay enabled after the payment is done. The timer should always stop, while the result is still reported once.

The result handler takes `_lock` and returns right away if `_simControl` is already null, which is how it avoids reporting the same payment twice. Past that check it unhooks `SimulatedPaymentResult`, calls `DoClose`, clears `_simControl`, disables `_timer` and calls `NotifyPaymentResult`. The early return also skips `_timer.Enabled = false`. So on a second entry, probably from the timer path or a late event from the control, the timer is left running. The null check that follows it is also redundant.

I'll drop the early return and keep the one `_simControl != null` block. I'll move the `NotifyPaymentResult` call inside it, so only the first entry, the one that closes the control, reports a result. Disabling the timer stays after the block, so it runs every time. A test should call the handler twice and check two things: exactly one notification is sent, and the timer ends up disabled after both calls.